Move tweens started from the rate panel take a target built from the object's localPosition, but nothing says what units that target is in. Movement can land in the wrong place whenever the tween and the caller disagree. Each move should state the units of its target, so the panel slides exactly by its offset.

RateController builds its show and hide moves as TweenMoveToScenarioItem steps whose target is gameObject.transform.localPosition plus or minus moveTo, with an ElasticInOut ease over 0.7 seconds. That value is a point in the parent's local space. However, the step has no way to know this. A position can mean parent-local points, world points or screen pixels, and the three differ as soon as a parent is scaled or a camera is involved.

I am making the units explicit rather than guessing them inside the tween. The move step probably gets a parameter for its units, and each caller states which units it passes. Both calls here pass local points, matching how the targets are built. The same applies to GameOverPanelSubsceneController and any other callers of the step, which need a look. The tween's conversion from local points to world positions also still needs checking. A test should show that the panel ends at exactly its starting local position plus moveTo under a scaled parent, and back at its start after the reverse move.